Inside the branch that writes four frames, the local variable that holds the single-frame value has the vague name `ss`. That makes the repetition logic harder to read and to maintain. The variable should be renamed so its purpose is obvious. The code should behave exactly as it does today.

In the four-frame branch the code sets datanum to EFrameCount._4 and hd to 1. It copies ChgValue into a local `ss`, then appends that copy to ChgValue datanum − 1 times before calling OneItemWrite. The existing comment already explains the important point. The loop appends the original snapshot, not the growing string, so the result is the single value repeated datanum times, growing linearly. The name `ss` tells the reader none of that. I am renaming it to `oneValue`, so the name itself says it holds one frame's value. I am also rewording the comment to refer to the new name.

Behaviour must not change. The loop bounds, the concatenation and the OneItemWrite arguments all stay as they are. Other branches in this method probably use similar locals, and some other files are changing too. Whether any of those need the same rename is worth a quick look.